Tests of the day's later jobs (work, windows, check-point banners) start the Main scene without going through the preparation phase the player sees, so the day begins in a state no player reaches. They should deploy the spare agents and press start through the player's own input. That input walk lives in the preparation tests and should be usable by every test.

Today the walk through preparation sits in the preparation test class. It takes the open departments from DeployUI's sefira panels, keeping those whose Sefira is non-null with an openLevel above zero. It drags each spare agent slot, counting down from the last, onto those departments in turn. A full department refuses the drop. Then it clicks StartButton. The drag is faked by firing begin-drag, drop and end-drag events by hand, because the player could not read drag lines. Now it can, so the walk can go through Player.Program.Command with "drag FROM -> TO" lines, the same way "click" and "frames" already do. That leaves no hand-built pointer events in the shared code.

I am moving BeginDay into the GameTest base so the day, window and other tests can call it right after the scene loads. That needs System.Linq for the Select, Where and ToArray. The preparation test keeps a thin Drag wrapper over the command. The older tests that wired up drag scripts and canvases by hand, such as DeployWindow and the research panel drags, probably go. Callers' tests should still pass once the day starts this way. For example, the check-point banner should still read DAY6.